The binding constructors clutter simple member access with redundant casts, such as casting `this` to `Java.Lang.Object` just to read `Handle`, or to `object` just to call `GetType()`. This makes the generated bindings harder to read and review. The same plain, unqualified access should be used throughout the bindings.

In this constructor, the early-return guard reads the handle through `((global::Java.Lang.Object) this).Handle`. The call to `StartCreateInstance` passes `((object) this).GetType ()`. Both casts are noise. This class is a Java peer, so `Handle` probably resolves to the same member without the cast. `GetType` cannot be overridden, so calling it with or without the cast gives the same runtime type. Subclasses still get their own Java class. I'll drop both casts and leave the rest of the constructor alone. That means the order of `SetHandle` before `FinishCreateInstance`, the `TransferLocalRef` ownership, and the `finally` cleanup all stay as they are.

One case needs a check. If any class declares its own `Handle` member that hides the base one, the bare name would bind to that member instead. That needs a look before I apply the change widely. The same cleanup also goes into the other binding files, including the invoker's `GetObjectClass` and `CallVoidMethod` calls. A test should confirm two things: a wrapper built around an existing handle does not create a second Java instance, and a subclass still gets its own Java class.